When a pentagon-style (gabled) frame is given a roof height of zero, its recalculation stops early, so the labels and wall are never refreshed and show stale values. A flat top should be treated like any other shape: labels, wall and bars should still update when dimensions change. Only the slope-dependent clipping needs to be skipped, because with no slope it would divide by values near zero.

Right now the routine that computes the roof slopes returns immediately when the absolute value of _triagnelHeightM is at or below VirtualCCHelper.FloatEpsilon. The reason is real: with a flat top, delta1 and delta2 become horizontal, and the later divisions by sin(angle) approach zero. But the early return also skips everything after the slope work, so the labels and the wall never update for a flat-topped frame. The danger is confined to the slope clipping. Everything else in the method is fine to run with a zero roof height.

So I remove the early return and move the guard to where the slope is actually used. In ReCalHeight there are two such places: the vertical-bar loop, which re-clips bars that reached the old eave line (b.P2M.y >= HeightMPre + P1MPre.y), and the pane loop, which uses the same test plus _frameWidthM. I prefix both conditions with the epsilon check, so with a flat top those bars and panes keep their current tops and the rest of the update runs as usual. I update the comment to say that ReCalHeight skips the slope clipping. I still need to confirm that nothing else between the old return point and those loops divides by a sin or slope term. A test should set the roof height to zero and check three things: labels and wall reflect new dimensions, no NaN or infinite coordinates appear, and vertical bars keep their tops. A tiny nonzero height just above epsilon should still clip as before.